Two problems make the employee exam card score unreliable. Saving checked items onto a card fails, or rejects the card, once its stored bonus or deduction total has a fractional part. Removing exam items recomputes the final score as bonus minus deduction and drops the base of 100 that the save uses. After one deletion, a card that should read 102 reads 2. Saving should keep fractional points. Every path that changes a card's totals should give the same final score: 100 plus bonus minus deduction. Reviewers read these scores directly, so they need to be correct.

In the save path, the code reads the card's current BonusPoints and DeductionPoints from the EmployeeExamRecord row and converts each one with Convert.ToInt32 on its string form. It then adds this person's checked-item sums. The comment there admits the stored values must be whole numbers. The two delete paths already use Convert.ToDouble on the same columns, so those columns can hold fractional values. A value like "2.5" makes ToInt32 throw, so a card whose totals picked up a fraction through any path becomes impossible to save onto. The fix is to read both stored totals with Convert.ToDouble, the same way the delete paths do, and to update the comment to match.

The second problem is the FinalPoints formula. The save path's comment says the final score is 100 plus the accumulated bonus minus the accumulated deduction. A newly created card starts with BasePoints 100, BonusPoints 0, DeductionPoints 0 and FinalPoints 100, which agrees. Both delete paths compute sum as bonus minus deduction with no base, and the comment in the first one even records that choice. So any deletion drops the card's score by 100. I'll add the base of 100 in both places so all three paths share one formula, and I'll correct that comment's worked example from 2 to 102.

One alternative is to read the card's own BasePoints column in place of the literal 100. That would be more general. But the save path uses 100, new cards are created with 100, and I don't want to change behaviour for cards whose BasePoints may differ without checking the data first. Keeping the literal matches the save path exactly. Switching all three paths to BasePoints can come later as a deliberate step. I should also look for any other place that writes FinalPoints, such as reports or a recalculation routine. Any that still use the old formula would need the same base.

Some edge cases need care. In the save path, bonusTotal and deductionTotal may be integers. Adding a double to them produces a double, and that assigns to the DataRowView column without trouble. I should still confirm the database columns accept fractional values, or the fraction will be rounded off on the server. Null or empty stored totals would make ToDouble throw just as ToInt32 did. New cards are written with zeros, so this should only affect legacy rows. Cards already saved through the deletion paths probably carry FinalPoints that are 100 too low. Fixing the formula does not repair them, and they would need a one-off recalculation.

Tests should cover the following. A card with stored bonus 5 and deduction 3, plus checked items worth bonus 2 and deduction 4, saves to bonus 7, deduction 7 and final 100. Deleting that same batch again gives bonus 5, deduction 3 and final 102, through both delete paths. A card with a stored bonus of 2.5 saves without error and keeps the half point.